The export writer that builds JOINT and CARRIER elements relies on helpers with short, unclear names, so no one can tell which attribute each call writes. A joint's sequence number and direction and a carrier's status need to come out reliably, as the npp, direction and status attributes. Direction must use the same "0"/"1" convention the reader uses, so exported documents read back unchanged. Numbers must be formatted the same way on every machine. The attribute order in the output must stay as it is, and the JOINT and CARRIER call sequences should read as plainly as the writer's other steps.

Today the JOINT writer calls WriteJointPortName, then air and ait, then the cross-time, SMGS and railway-id writers. The CARRIER writer calls six helpers, hz through ie, after WriteCarrierStartStationName. These names say nothing about what they emit. Attribute order follows call order, so I want each slot to name what it writes. The slots after the start station read as esr_in, sector number, status, address, name and code. Joint number and direction sit between port name and cross time. I still need to check that the existing helpers I plan to call, SerializeSgrAtributeEsrIn, SectorNum, Address, Name and Code, exist with overloads for CarrierSmgs. Related writers for consignment, payment and Gu57 are being tidied the same way.

I am writing the three missing ones as small private writers, in the pattern the file already follows: create the attribute, set its value, append it to the parent. I keep each one in the same slot as the call it replaces, so attribute order in the output does not change. I am not folding them into one generic helper. The file's per-attribute style keeps call order and output order easy to match.

The direction value is the subtle part. The reader maps "0" to IsExit true and "1" to false. That is the reverse of the "1"-means-true convention the freeze flag uses, so I write IsExit true as "0" and note why next to the method. Number and status are nullable, and each is written only when it has a value. Status also needs a guard on Info being null, so a carrier without Info is skipped without error. Both numbers are formatted with InvariantCulture so the output is the same under any locale. An empty CARRIER is still not appended. A carrier whose only data is a status now has an attribute, so it is kept.

A test should check that IsExit true gives direction "0" and false gives "1", and that this reads back as the same IsExit. It should check that a null Number, IsExit or Status, or a null Info, adds no attribute. Numbers should format the same under a non-invariant culture. A carrier with only a status should still be appended, and the JOINT and CARRIER attribute order should match the call order.